In the LCM510 communication code, the frame-splitting send logic is copied in three places. Reading parameters, setting no-password parameters, and the per-module state read each chunk a parameter list into frames of at most iMaxDataSize, wait iReadParaTimeDelay between frames, build the command and send it. The reply parser also repeats the same key-extraction expression for 0x31 read replies and 0x33 set replies. These copies already differ only in their buffer builder and command type, so any later fix has to be made in several places. Each job should be written once. Behaviour must stay exactly the same.

Right now ReadPara, SetNoPasswordPara and the state-read block each have their own loop. The loop runs while i * iMaxDataSize is less than the list count. It sleeps iReadParaTimeDelay before every frame except the first. It takes the slice with Skip/Take and turns it into bytes with either GetMultiReadBuffer or GetMultiWriteBuff. It wraps the bytes with GetSendComm using PARA_TYPE.ReadMulti or PARA_TYPE.SetUnit, and sends them UTF7-encoded through SendDataByClient. Only the buffer builder and the type byte differ between the copies. On the receive side, the 0x31 and 0x33 branches each build the lookup key for DataBuffer the same way. They mask the first byte to its low 4 bits, because the high nibble holds the result, and combine it with the next three bytes big-endian.

I'll add one private static helper in the same partial class. It takes the list, a PARA_TYPE and a Func<List<byte[]>, byte[]> for the builder. Both GetMultiReadBuffer and GetMultiWriteBuff fit that delegate directly, so each caller becomes a single line. I'm passing a delegate instead of a bool or a switch on type, so the helper never has to know which builder belongs to which command. For parsing, a small GetRecCompleteID(data, index) keeps the masking rule and its comment in one spot. Loop bounds stay as they are: i + 8 <= data.Length, and the frame condition is unchanged.

Edge cases still behave as before. An empty list sends nothing and does not sleep. A list whose count is an exact multiple of iMaxDataSize produces no trailing empty frame. The state-read path still calls CheckCommState after sending. A test should record the sent frames for lists of size 0, 1, exactly iMaxDataSize and iMaxDataSize + 1. It should check the frame count, the type byte, and the payload against the old output. It should also check that a reply whose first byte has a non-zero high nibble still maps to the right DataBuffer key.